In the scaling presenter, the three methods that fill the acceleration, velocity and position multiplication-factor dictionaries hold their EEPROM attribute in local variables named as if they were the user-units attributes (usrapu, usrvpu, usrppu). Those names are misleading: anyone reading or debugging the MF lookups is pushed toward thinking the wrong parameter is being read, or that code was copy-pasted without adaptation. The locals should be named to match the multiplication-factor attributes they actually hold, with no change in behaviour, so the code reads correctly and stays consistent with its purpose.

Each of the three methods builds a dictionary on the response: accelerationMFs, velocityMFs and positionMFs. It gets the Drive device's ParametersManager, walks to the "DeviceParameters" model, the "EEPROM" configuration, the parameter passed in as parameterName, and its "Value" attribute. It casts that attribute's DataType to EnumType<System.Int16>, gets the displayed values, and for each one looks up the code with GetCodeFromDisplayedValue before adding an entry.

The trouble is only in naming. The attribute is stored in locals called usrapuAttribute, usrvpuAttribute and usrppuAttribute. The "pu" ending reads like the per-unit, user-unit attributes that the unit lookups elsewhere in this class probably use. Yet these methods fill MF dictionaries and name their enum locals enumAcceleratioMF, enumVelocityMF and enumPositionMF. So the attribute name and the enum name disagree within the same method, which strongly suggests the bodies were copied from the unit methods and only partly renamed. A reader can fairly wonder whether the wrong parameter is being read. It is not, because the parameter comes from parameterName and not from the variable name. The name is simply wrong.

The fix is to rename each attribute local to the multiplication-factor form: usramfAttribute, usrvmfAttribute and usrpmfAttribute. Every use inside the method changes with it: the declaration, the cast that supplies GetDisplayedValues, and the cast assigned to the enum local. I considered also fixing the misspelled enumAcceleratioMF. Leaving it alone keeps this change narrowly about the wrong "pu" naming, so I leave it. I also considered pulling the repeated lookup chain into a shared helper, since all three methods repeat it. That would be a structural change, and it goes beyond the goal of a rename that changes no behaviour.

Nothing about behaviour changes. The locals are method-scoped, so the rename cannot clash with or affect anything outside each method, and no other file needs to change. The existing comment still holds after the rename: nothing is null-checked, and a missing model, configuration, parameter or attribute still throws. The casts to EnumType<System.Int16> are also unchanged, so a parameter whose DataType is some other type still fails the cast exactly as it does today. I must make sure every occurrence within a method is renamed. If one stays behind, the build breaks, which at least makes the mistake obvious.

Because it is a pure rename, the compiler is the main check. Any existing tests that cover these methods should pass unchanged. A test worth having, if none exists, would stub a parameter with an Int16 enum type and confirm that each dictionary ends up holding exactly the displayed values paired with their codes. It should also confirm that a missing attribute still throws, so the documented behaviour is pinned down.

I will also grep the class for any other "pu"-named locals inside the MF methods, in case further copies were missed beyond these three.